The Android silent-notification settings list no longer builds because it still uses the old names for the silent notification interval types. It should again show day-of-week ranges and hour ranges for the predefined intervals, matching the renamed shared enum members.

The settings adapter branches on `interval.Type`. For `Weekend`, it treats `IntervalStart` and `IntervalEnd` as DayOfWeek numbers (0 is Sunday, 6 is Saturday) and builds a "start - end" description. For `DailyInterval`, it treats them as whole hours without zero padding. The shared `PushNotificationSilentTypeEnum` probably now exposes these types as `DAY` and `HOUR`, so the old names no longer resolve. Day-based intervals map to `DAY` and hour-based intervals map to `HOUR`. I am swapping the names directly rather than comparing raw integer values, because the branches should stay tied to named members.

The same rename sweep touches `FeedbackTypeEnum`, which becomes `InternalFeedback`, and `AssessmentPeriodType.QUARTER` in other adapters. Any remaining references to the old names still need a search.

One thing to confirm is that the backing values did not shift relative to what the server sends. If they did, each interval would land in the wrong branch.

A test should cover two cases. A DAY interval should render weekday names. An HOUR interval such as 22 to 7 should render "22:00 - 7:00".